The MTP device tests keep their own private helper for giving a storage a set amount of free space. It duplicates what the shared test unit already does for mass-storage volumes, except that it works per storage folder. The shared helper should handle both cases, so the tests use one place to size free space and the two copies cannot drift apart.

Right now the MTP tests have a private static SetFree(unit, storage, kb). It creates the storage folder, sums the file sizes under it, and writes used plus kb times 1024 into a ".capacity" file named after that storage. The DeviceUnit's own SetFree(kb) does the same thing but only for the root. It also deletes the old ".capacity" file before summing, which the MTP copy does not do. That difference can matter: if a capacity file ever sat under the folder being summed, the two copies would count different totals. Rather than keep two versions, I'll widen DeviceUnit.SetFree with an optional storage argument that defaults to empty. With no argument it keeps behaving as it does now for mass storage. It will call Directory.CreateDirectory(Full(storage)) so that a storage the test hasn't written into yet still gets a capacity file.

The MTP tests then switch to unit.SetFree(300, Internal) and similar calls. Note the argument order changes, because kb comes first now so that storage can be optional. I need to get each call's kb and storage the right way round. For the empty default, Full("") needs a look to confirm it resolves to Root. Otherwise the mass-storage tests would start summing somewhere else. The existing fit check, 300 KB free plus the 100 KB map measured against a 350 KB update, and the late SD card test should keep passing unchanged. Together they pin down the behaviour.